Two problems with credentials. A login whose password holds characters like &, + or % probably fails today even when it is correct. Saving options also writes the password into calvavik.ini as plain text. Both logins should work, and the saved file should not hold the password readably.

saveCfg currently writes "pass: " followed by the raw password, so the ini text contains it verbatim. I want the stored value encrypted for the current user, and readCfg should decrypt it, so the round trip still gives back "secret". If a value does not decrypt, as in a file someone wrote by hand, it should be read as it stands. The existing round-trip assertion already covers the read side. I'll add a check that the file text no longer contains "secret" after saving. That pins the write side without tying the test to any particular ciphertext.

For the login, I suspect ServerLink passes user and password to the server without escaping them. A password like "s&c+r%t" would then be split or mangled, and a user with an @ may have the same trouble. I'll assert that a link with such credentials succeeds. The test Server probably needs that cadet account added, which still needs a look. The ServerLink encoding fix itself also still needs to be made.